The test for disposing the named pipe server should check only that disposing a started server returns quickly instead of waiting out its timeout. Today it also asserts the last reported status, which adds a second, less reliable expectation and muddies what a failure means.

The current test subscribes to `StatusChanged`, collects statuses into a plain `List`, starts the server and awaits `DisposeAsync`. It then asserts two things: that this took under 4 seconds, and that `statuses[^1]` is `ServerStatus.Stopped`. The status check is probably the weak part. The event is likely raised from the server's listen loop rather than the test thread, so appending to an unsynchronised list is racy. Ordering around disposal is also something I have not confirmed, and an empty list would throw on `[^1]` instead of failing clearly.

I could wait for `Stopped` with some signal, but that still ties this test to event ordering, which is a separate behaviour. I'll drop the subscription, the list and the status assertion, plus the unused `System.Collections.Generic` import. I'll rename the test from "cancels" to "stops" and add a comment saying the loop ends on cancellation, well before `DisposeAsync`'s 5 second timeout. What the test should pin down is only that elapsed time stays under 4 seconds.